The billing helper class for Android in-app purchases has misspelled private identifiers. The static flag that guards init from registering products and listeners more than once is spelled "ListnersAdded". The handler for the product-details result is spelled "OnRetrieveProductsFinised". The typos make the code harder to read and to search. I'd like both names spelled correctly. Behaviour must stay exactly the same, including the event name strings passed to the purchase manager, which other code may depend on.

Right now init checks a private static bool, ListnersAdded, and returns early if it is set. Otherwise it adds the products, registers listeners, calls loadStore, and then sets the flag. OnBillingConnected removes its own listener. On success it registers OnRetrieveProductsFinised for "on_retrieve_produc_finished" and requests product details. That handler later removes itself with the same name. Both identifiers are misspelled, and that's the whole problem. The code is correct. It just reads badly and is awkward to grep.

I'll rename the field to ListenersAdded and the method to OnRetrieveProductsFinished, updating every use. For the flag that means the early-return check in init, the assignment after loadStore, and the declaration. For the handler it means the addEventListener call, the method itself, and the removeEventListener call inside it. The add and remove calls must name the same method, or the listener will never detach. The event string "on_retrieve_produc_finished" is misspelled too, but I'm leaving it alone. It has to match whatever string the purchase manager dispatches, and changing it here alone would probably break the callback. The same goes for the retrieveProducDetails method, which belongs to the manager rather than to this class.

Both members are private static, so nothing outside this class should refer to them. A quick project-wide search for the old names is still worth doing, in case reflection or a SendMessage-style string names them. There's no behaviour to test beyond a compile. One check is worth making by hand: calling init twice still adds products only once, and after a successful setup the product-retrieval handler still fires, sets _isInited, and removes itself.